The request-body writer on the HTTP packet base class carries a whole general-purpose JSON serializer. It handles booleans, chars, enums, lists and nested objects, and recurses into any of them. Request packets are meant to declare only text and number fields, so most of this machinery is dead weight that has to be read and maintained for no gain. I want the writer cut down to what request packets actually declare. For those packets the body must stay exactly as it is: field names, quoting, null, and invariant-culture numbers.

Today GetRequire builds the body with WriteObject. WriteObject walks the public instance fields, skips those declared on HttpPacketBase itself, and hands each value to WriteValue. WriteValue quotes strings, chars and enums, writes booleans as true or false, and formats IFormattable values with the invariant culture. It recurses into IEnumerable as arrays and into any other object as a nested object. Only the string, null and number branches matter for request packets, which carry text and numbers, so the rest can go, along with the System.Collections import it needs.

I'll fold everything into one loop inside GetRequire. The builder starts with "{", so I can tell the first field by checking sb.Length > 1 instead of keeping a flag. A null value writes "null", a string goes through WriteString, and anything else is cast to IFormattable and formatted with CultureInfo.InvariantCulture. A packet with no fields of its own still comes out as "{}", and error_code stays out because it is declared on the base.

The risk is a packet field that is not a string or a number. A bool, a char or a list would now fail at the cast. An enum is IFormattable, so it would be written as an unquoted name, which is not valid JSON. Before I commit, every class deriving from HttpPacketBase needs a look to confirm its public fields are texts and numbers only, and the doc comment should say so. Tests should pin down several things: the exact body for a packet with a string and an int, a float written with a dot whatever the current culture, escaping inside strings, a null string written as null, and no base-class fields in the output.